Counting working days gives the wrong answer when the start and end carry times of day. For example, Monday 18:00 to the next Monday 09:00 comes out a week short. The count should depend only on the calendar dates, so callers passing full timestamps get the same result as with bare dates.

GetCountWorkingDays works in two parts. It counts whole weeks as (int)(endDate - startDate).TotalDays / 7 and multiplies that by 5. It then adds a digit from TOTAL_MATRIX, indexed by the start and end weekdays with Monday as 0. The weekday lookup uses DayOfWeek only, so it already ignores the time of day. The week count does not. A span from Monday evening to the next Monday morning is just under seven days, so it truncates to zero whole weeks, while the lookup still treats it as Monday to Monday. The two halves then disagree and a full week is lost.

I will compute the span from endDate.Date minus startDate.Date, so both parts work on calendar dates. Rounding TotalDays would not help. Whether half a day rounds up or down depends on the clock times, not on the dates. I will update the comment to say that times of day are set aside. A test should fix 2026-12-14 18:00 to 2026-12-21 09:00 at 6, the same result as the date-only Monday-to-Monday case. The existing date-only and reversed-order cases should keep passing.